With the simulated hardware, an I-V measurement is not reliably ended once, by its own channel's reading. Both channels' ready callbacks fire each tick, and a new tick can start while the previous one is still delivering readings. As a result, cleanup can run for the wrong channel or overlap an earlier run. Each run should end exactly once, on its own channel's reading. That way, consecutive I-V runs on channels 1 and 2, and a following dV/dI step, each store their rows correctly.

Today the timer callback in ACT_SimHW handles a timeout by calling UpdateSimVars. It then fires Ch1ReadyCallback and Ch2ReadyCallback with a fresh zero-initialised packet. Nothing stops a later timeout from starting this sequence while an earlier one is still inside those callbacks. Listeners such as the I-V measure's ready handler do real work there: they unsubscribe, set the timeout event and disable the output. So an overlapping tick can deliver a second reading into a run that is already finishing. To avoid that, I guard the tick body with a non-blocking Monitor.TryEnter on the state object and release it once both callbacks have returned. I choose a non-blocking try over a plain lock because queued ticks would just pile up. A skipped tick only means the readings come one period later.

That guard covers the simulator side only. The I-V handler also needs to look at the per-channel measuring flag and clear it under a lock, so that only the first reading from the measuring channel ends the run. One thing to check is whether an exception thrown by a callback leaves the monitor held. The Exit is not in a finally, so a throwing listener would stall every later tick. It is probably worth wrapping it in try/finally. For the test, I want to run I-V on channel 1, then on channel 2, then dV/dI. It should expect exactly one data row before each of the two I-V labels, at least two rows before "done", two "--IV Measure Disabling Output--" log entries, and channel 2 reported as 4-wire.